Unsubscribing with a token that is no longer in the registry, for example after the same callback was already unsubscribed, throws instead of doing nothing. And after Clear, the same callbacks cannot subscribe again. Both should work so presenters can tear down and re-subscribe reliably.

Unsuscribe(token) looks up the registry entry whose value is the token, disposes the token, and then removes that key. If the token is no longer registered, FirstOrDefault returns a default pair. Its Key is probably null, since the keys look like callback delegates. Passing null to Remove on a dictionary throws. So I only remove when a key was found. Disposing the already-disposed token again is probably harmless for subscription tokens, but that still needs a look.

Clear disposes every token but keeps the entries. Suscribe then sees the callback as already registered and returns null, so a later subscription silently never happens. After the loop finishes, I empty the registry. Calling Remove inside the foreach would break the enumeration, so clearing afterwards is the simpler route. The test should unsubscribe by delegate and then by the same token without an exception. It should also show that after Clear, the third callback can subscribe again and receives the next publish.